In the analytics provider's attribute conversion, the local variables in the metadata-list branch and the default branch are named `list2` and `stringValue2`. These names say nothing about their contents. I want them renamed descriptively so the method reads clearly, with behavior left exactly as it is.

The switch over each key-value pair has two cases that use vague locals. In the `EnumerableWithMetadata` case, `list2` holds the result of `ToList(enumerableWithMetadata.Values)`. It is joined with `AttributeListSeparator`, and its `Count` is written under the key plus `AttributeListCountSuffix` when `IncludeCount` is set. In the default case, `stringValue2` holds `ToString(kvp.Value)` and is stored only when it is not null. The trailing "2" suggests other locals with similar names exist earlier in the method, which is probably why these got numbered. I will call them `wrappedValues` and `formattedValue`. Those names are distinct and describe what each variable holds.

This is a pure rename, so the null checks, the separator join and the count suffix logic all stay the same. Before I settle on the new names, I still need to check that neither one collides with a local already declared elsewhere in the method. No other file needs to change. Existing tests of the attribute output should pass without any edits, and that is the only guarantee that matters here.